The logon-policy code mishandles several cases. A LogonPolicy such as "PKI | PWD" is read with the password as required, not optional. Setting required credentials with a mask outside the listed cases writes an empty policy string, and it even writes to a preference that cannot be modified. A failed write in setCreds still updates the cached credentials and marks logon as enabled. EnsureProperCAD opens message boxes that block unattended callers. The secure-login preference step hides creation failures. Registry keys can stay open after exceptions. Each of these should report failure honestly and leave the stored state as it was.

Today the LogonPolicy parser treats PWD unlike PKI and BIO. PKI and BIO are required when they open the string. Later in the string they are optional if a "|" appears anywhere, and required otherwise. PWD counts as required wherever it appears. So "PKI | PWD" gives PKI and PWD both required and nothing optional, where the user asked for either one. I want PWD read by the same rule as the other tokens. At index 0 it is required. Further in, it is optional when the string contains "|" and required when it does not, as in "PKI & PWD". The same check appears in two places, the branch that reads the policy and the branch that falls back to the preference, so both need it. The existing comment also says PWD counts even after "|", and it has to change.

setRequiredCreds has two gaps. It reads IsModifiable and then ignores it. Its switch has no default, so a mask it does not list leaves temp empty and an empty LogonPolicy is written. I will return -1 early when the preference is not modifiable, and return -1 from a default case so nothing is written. Masks 3, 5 and 7 each get "PWD & PKI" so the method matches the strings setCreds composes. I prefer refusing to writing some fallback string, because an empty or guessed policy would silently change how users log on. The summary comment needs to say this.

In setCreds, the Value setter on Policy swallows write errors and leaves Value null. The method therefore copies required and optional into the members and sets m_LogonEnabled to 1 even after a failed write. Wrapping the assignment in try/catch would not help, since nothing is thrown. Instead I check p.Value for null right after assigning it and return before any member changes. The comment about reaching the end after a failed write goes away.

EnsureProperCAD uses MessageBox.Show for its exception and its "found / did not find enabled" messages. Those dialogs stop any caller that has no user at the screen. I will send them through _Print and _PrintError like the rest of the method's tracing. In EnsureProperCAD and RestoreCAD, subKey is declared inside the try, so the catch cannot close it. I will declare it before the try, starting as null, and close it in the catch when it was opened.

In the secure-login preference code, CreateNewPolicy returns null on failure rather than throwing. Both call sites ignore that result. In the first, the catch only prints and leaves ret as it was. I will throw when the result is null so both sites go into their existing catch, and set ret to 1 in the first catch. The second site sets ret to 0 right after the call, even when the call fails. Which values of ret callers treat as failure still needs a look. Related changes elsewhere make the policy-collection loader rethrow and close keys, and those help these callers see a clean null.

Tests should pin the following. "PKI | PWD" read from the machine preference gives enabled 1, required 4, optional 1. setRequiredCreds(5) returns 0 and stores "PWD & PKI". setRequiredCreds(0) then returns -1 and leaves "PWD & PKI" in place. EnsureProperCAD opens no dialog at all, checked by counting and closing any open form on a timer, and it still sets and caches DisableCAD as before.